Three problems show up with this show control in projects. A saved control does not restore its drawing rectangle when the project is reopened. Copying or cloning a control drops its variable name, its Sp_Mode setting and its drawing rectangle. When a control is loaded from its byte configuration, the icon library file is picked by a loose name match. So library 1 can end up bound to a file belonging to library 12 or 13. Loading and copying should keep all these settings and choose the right icon library.

The serialization constructor reads fields such as DataConfig and DataLen from the SerializationInfo, all inside a try/catch that swallows failures. It never reads DrawRect, so a deserialized control loses its rectangle. I'll read it there as a Rectangle. It goes after DataLen inside the same try, so a missing entry in an older save only skips that one assignment, not the fields before it. Whether the serialization side writes "DrawRect" still needs a look; probably it does, or the read fails silently on every load.

Both Clone overloads copy many properties onto _show but omit Var_Name, Sp_Mode and DrawRect. I'll add those three to each overload so the two stay consistent.

The icon lookup calls Directory.GetFiles with the pattern Icon_lib + "*.icl" and takes the first hit. That pattern matches "12xxx.icl" when Icon_lib is 1, and the order of the results isn't guaranteed. I'll walk the results instead. I'll accept a file only if the character right after the numeric prefix is not a digit, or if the name is exactly as long as the prefix. That rejects other libraries while still allowing names like "1_icons.icl" or "1.icl". The length check comes first, so there is no out-of-range index. If nothing qualifies, ICOFileName is left unchanged, just as when nothing matched before.

A test should cover a folder holding both 1.icl and 12.icl: Icon_lib 1 must pick 1.icl. It should also check that clones keep all three properties, and that DrawRect survives a serialize/deserialize round trip.